The connection code in CommunicationScript stores the resolved server address in a variable named `ipv6`, even when the address is IPv4. The name misleads anyone reading or debugging the connect path. It should say what the variable really holds, with behaviour unchanged.

The connect routine resolves the hostname through Dns.GetHostEntry and picks a host address. It then builds the TcpClient for the matching address family: InterNetworkV6 or InterNetwork. In both branches it assigns that address to a local called `ipv6` and passes it to BeginConnect on port 10343. The IPv4 branch stores an IPv4 address in a variable named for IPv6, which suggests IPv6-only handling that does not exist. I am renaming it to `serverAddress` because it is simply the address the client connects to, whatever its family.

This is a local rename only. The declaration, both branch assignments and the BeginConnect argument all change together, so nothing outside the method is affected. Both branches still assign the same value, and collapsing them is possible, but that is a separate cleanup. The 3-second wait and timeout handling stay as they are. No new test is needed beyond confirming the client still connects over IPv4 and IPv6 hosts as before.